The product's namespace root has been renamed from Velledex.VELRANEX to Velledex.CCS. The relation-list reader for relation reference nodes still imports the old namespaces, so it no longer lines up with the renamed assemblies it depends on. Update its references to the new root so the project builds and stays consistent with the rest of the information-model code. Behaviour should not change.

This file reads and watches one relation list, either dependent or dominant, of a relation reference node. At the top it imports the common async, contexts, status and subscription namespaces. It also imports the configuration DDItem and specifier interfaces, several information-model namespaces, and an alias ConfigurationReference that points at the configuration Reference item. Every one of those is rooted at Velledex.VELRANEX. The rest of the information-model providers are moving to Velledex.CCS, including AttributeProviderHandler, the bulk-edit provider, the lock-status and value providers and CriticalParameterAttributeProvider. Once the referenced libraries use the new root, the old using directives no longer resolve and this file fails to compile.

The fix is a mechanical swap of the root segment on each using line, ConfigurationReference alias included. The rest of each path stays the same, so Common.Status, InformationModel.Fdi.Interfaces and the others keep their suffixes. I keep the existing order of the directives to limit churn, even though Common.Status sits out of sequence. Aliasing the old names or adding type forwarding would keep the stale root alive, so I don't do that. I should still search the body of this file for fully qualified Velledex.VELRANEX names, because CriticalParameterAttributeProvider had some inline in status construction. No new behaviour is added, so a clean build of the project is the real check. Existing tests for relation-list reads and subscriptions should keep passing unchanged.